Enabling an entity for approval (moving its status from 561640000 to 561640001) does not give it a usable justification field. The plugin asks for `ppp_fa_justification` as an Owner-type attribute, which makes no sense for free text. The two user lookups point at the wrong attribute on systemuser. The trace message leaves out the entity name. An enabled entity should end up with a plain text justification field next to the other approval fields, all of them on the generated approval form. A justification text field that already exists should be reused, not duplicated.

Right now the required-attribute map in the enablement plugin gives `ppp_fa_justification` the type `AttributeTypeCode.Owner`. No branch of the creation code handles that, so the tests expect only four approval fields on account. The relationships for `ppp_fa_approvedby` and `ppp_fa_submittedby` set `ReferencedAttribute` to the lookup's own name instead of `systemuserid`, which systemuser does not have. The enablement trace passes an empty argument array, so `{0}` never receives the entity name.

I am changing the map entry to `String`. I am adding a branch that creates a `StringAttributeMetadata` with a display name, a description, no required level and `MaxLength` 100. I am also pointing both relationships at `systemuserid` and passing `entityName` to the trace. The other route, a lookup or memo field, does not fit a short free-text reason, and the existing type-code map already drives creation, so a String entry is the smallest change. Separately, the `pa_` attribute names in the approval engine and its test go to lowercase logical names. That probably needs a look wherever else those names are read.

In the enablement test I extend the expected field list with `ppp_fa_justification:String`. I also check the generated form more closely: its id differs from the step's id, its `type` option is 2, its `objecttypecode` is account, and its formxml `control` elements carry the five approval fields in order. A new test declares a string `ppp_fa_justification` on account beforehand, then runs enablement. It asserts the field appears exactly once, so an existing attribute of the same type is kept and not created again.